Several URL, query-string, cookie and file-name helpers break on ordinary input. Appending parameters to a URL that already has a query string produces a second "?". HTTPS URLs get a domain or "http://" stuck in front of them. The extension of a URL that has a query string after the file name is not found. Parameter and cookie values that contain "=" are cut short or lost. A bare file name is checked as if it sat at the root. Title IDs collide for titles that differ only in non-ASCII characters. All of these should handle such input correctly.

These small helpers share one theme. Each one assumes simpler input than it gets. When the URL already holds a query, the append helper adds "?" anyway, so "page?a=1" plus "b=2" comes out as "page?a=1?b=2". EnsureUrlHasDomain and EnsureUrlHasHttpProtocol only look for "http://", so an "https://" address gets the domain or "http://" glued in front of it. I want each fix to stay local and keep the existing shape of each method.

For the append case, I keep the checks that already exist: the URL ending in "?" and the parameters starting with "?". When neither holds, I pick the separator by checking whether the URL contains "?". If it does I use "&", otherwise "?". For the two protocol helpers, I add an ordinal check for "https://" next to the "http://" one. That check stays case-sensitive, like the current one.

Splitting on "=" goes wrong in two places. The query-string parser splits each parameter on every "=", so a value such as a base64 token gets cut at its first "=". The cookie parser needs exactly two parts, so a cookie whose value contains "=" is skipped entirely. The Split overload with a count of 2 fixes both: it splits at the first "=" only. The parser's rule that parameters without "=" are dropped stays the same, and so does the cookie parser's Length == 2 check. A test should cover "k=a=b" mapping to "a=b" in both parsers.

GetFileExtentionFromURL takes the last dot anywhere in the string. With "file.jpg?v=1.2" it finds the dot inside the query instead of the one in the file name. I cut the string at the first "?" before searching. A fragment is a different question, and I leave it alone.

MakeFilepathSafe builds the directory by appending a separator to Path.GetDirectoryName. For a bare file name that directory is empty, so the check path starts with a lone separator and ends up pointing at the root. Path.Combine with the empty directory leaves the name relative, so the check runs in the current directory. Full paths should resolve the same as before. Tests should cover a bare name and a name with a directory, each with an existing file, to confirm the numbered suffix still appears.

HashString encodes with ASCII, which turns every non-ASCII character into "?". So "Café" and "Cafè" hash to the same ID. UTF-8 gives the same bytes for plain ASCII text, so existing IDs for ASCII titles do not change. Only titles with other characters get new, distinct IDs. It is probably worth checking whether anything stores these IDs and compares against them later. A test should pin the hash of a known ASCII string, plus two accented strings that must differ. The other file's lazy genre table gets a lock in the same sweep, which is separate from these helpers.